The `Tool` property currently carries two stacked doc-comment summaries. One of them describes `MainTool`'s choice between the toolpathing and engraving tools. `MainTool` itself has no documentation. IntelliSense and generated docs therefore show the wrong description for `Tool` and nothing for `MainTool`.

Right now the `Tool` property has two `<summary>` blocks in a row. The first says the toolpathing tool is used when a toolpathing strategy is set and the engraving tool otherwise, and that one of the two strategies must be set. The second says `Tool` is the tool that cuts this entry, which is the pre-piercing tool for a pre-pierce entry. The first block plainly belongs to `MainTool`, whose getter begins by checking `toolpathingStrategy != null`. It probably drifted there when members were reordered. A duplicated summary is invalid XML doc and will likely produce a compiler warning, and tooling may use either text.

The fix is to move that comment, unchanged, directly above `MainTool`, and leave `Tool` with its pre-pierce summary only. I am not rewriting either text, because both already match their getters. There is no behaviour change, so no test is needed. A docs build or warning check would confirm the duplicate is gone.